In JCRefOut, the private field behind MyRefOutObj is named m_refRefOut, which reads like a typo and does not match its property or the sibling fields m_jRefOutObj and m_jReflectedObj. Rename it consistently so the wrapper class is easier to read and maintain, with no change in behaviour.

JCRefOut holds three things: the .NET value passed by ref or out, and two IJavaObject references for the Java-side ref/out holder and the reflected object. The constructor stores refObj into m_refRefOut, and MyRefOutObj gets and sets that same field. The doubled "Ref" in the name is unclear and breaks the pattern the class already uses, where each field name follows its property, as m_jRefOutObj follows MyJRefOutObj. So I name it m_refOutObj, matching MyRefOutObj, and change only the field declaration, the constructor assignment and the property accessors.

The field is private, so nothing outside this class can refer to it, and the public MyRefOutObj name stays as it is. No caller needs to change. This is part of a wider naming tidy-up in the wrapper namespace that fixes misspelled or misleading names like enumerConut and resolverInitialiazed. No new test is needed beyond a clean build and the existing ref/out round-trip tests still passing.